The Autoteka check status enum's members are being renamed from meaning-based names (Neutral, Paid, Danger, Warning, NotFound, Safe) to colour and state names (Grey, Locked, Red, Orange, Green). Other related enums are renamed the same way. This status icon control still uses the old names, so it no longer builds. It needs to use the new names while keeping the same behaviour.

The control registers a bindable Status property with a default of AutotekaCheckStatus.Neutral. The constructor calls OnStatusChanged once with Neutral for both the old and new value, so the dot's height, visibility and colours get set even when the status never changes. In the handler, the Paid status hides IconFrame and shows IconImage, which is the lock picture. Those members are going away in the enum rename: Neutral becomes Grey and Paid becomes Locked, which matches the helpers that already talk about a locked icon. So I only need to swap the identifiers. The default and the constructor call both become Grey, and the special branch checks Locked.

Nothing about the logic changes, so I don't need a new test. An existing check should still confirm three things: a fresh control shows the grey dot, and setting Locked hides the frame and shows the image. The constructor comment still says "Neutral" and should be updated to say Grey. I also need to check other users of the enum, such as the helper switch expressions and any serialization mapping, to make sure they use the new names.